The loading screen borrows cLoadCount, a loading-count constant, as both the percent text's font size and the line-wrap width for the tip text. Those meanings are unrelated, so changing the load count would quietly resize the percent label and re-wrap the tips. The layout values should stand on their own and stay at 30.

Right now the percent text setup assigns cLoadCount to mPercentText.fontSize, and a comment notes that reusing cLoadCount makes it 30. In the two tip-text paths, the non-60 branch of ToNewline wraps at cLoadCount too. This couples layout to a value that counts loads. The sibling branch already passes a literal 60 to ToNewline, so the code's own convention is an explicit width next to the call. Writing 30 in those three places matches that convention and leaves cLoadCount with one meaning.

I could add a named layout constant, but the wrap widths are already bare numbers, and a third constant that only holds 30 adds little. Rendering stays the same as long as cLoadCount really is 30, which is what the comment claims. I still need to check its declaration and its other uses, which this change does not touch. A test should confirm that the percent font size and the non-60 wrap width stay at 30 even if cLoadCount changes.